Users in time zones with a fractional UTC offset, such as India at +5:30 or Nepal at +5:45, get sunrise and sunset times and altitude/azimuth charts that are off by the leftover minutes. Every sun and object position calculation should use the user's full UTC offset, including minutes.

Here the sun graph is set up by calling sun.SunRiseSet with (double)globalSettings.UserTZ.Hours. UserTZ is probably a TimeSpan. Its Hours property returns only the integer hours component, so a +5:30 zone reaches the calculation as 5.0. The same truncation occurs in many other places: the SunRiseSet and GetRADec12to12AltAz calls in the Messier, Caldwell, NGC and comet forms, the timeZone locals in FrmChartAltAzView, and SunRADec. All of these callees already take a double offset, or accept the int through implicit widening. Switching to TotalHours therefore passes 5.5 correctly with no signature change. I prefer this to adding a separate minutes parameter or rounding.

In FrmChartAltAzView the timeZone locals have to become double so the new value compiles. Whatever they are passed to probably also needs checking to confirm it takes a double. For a negative fractional zone like -3:30, TotalHours gives -3.5 while Hours gives -3, so the fix is needed in both directions. A test should compute sunrise for a +5:30 location and check that it moves by 30 minutes compared with treating the zone as +5. It should also confirm that whole-hour zones give unchanged results.